The IPC processor registration in the game connection keys handlers on raw numbers (1, 2, 3). Nobody can tell which IPC main channel each handler serves. These ids should use the same named IPC main-command identifiers as the rest of the message code, so that the routing is readable and stays consistent.

Right now initProcessorTable in GameConnectionImpl fills m_msgProcessorTable with literal keys. Config is 2, socket is 1 and user is 3. The processors themselves are also being moved off magic numbers. IPCConfigProcessor and IPCSocketProcessor pass IPC_MAIN_CONFIG and IPC_MAIN_SOCKET to their base constructors, and IPCControlProcessor passes IPC_MAIN_CONTROL. If the table keeps bare literals, the two sides can quietly drift apart and a message would go to the wrong handler. I'll key the table on GlobalFrame.IPC_MAIN_CONFIG, IPC_MAIN_SOCKET and IPC_MAIN_USER. That matches how other call sites refer to GlobalFrame.MDM_GF_GAME.

This only holds if the constants keep the current values: 2 for config, 1 for socket and 3 for user. I still need to check that GlobalFrame defines them that way and that the types fit the dictionary's key type. IPCUserProcessor's own base id probably needs the same treatment, and I should look at it. A test should confirm that each main id still resolves to the same processor type as before.